The pipe output table shows the same viscosity in its Mu In, Mu Out and Mu Avg columns, and the same Reynolds number in Reynolds # In, Out and Avg. Every one of them is the inlet's value. For a pipe whose gas is strongly cooled or heated, the outlet viscosity and Reynolds number really differ from the inlet's. Users who pick the Out or Avg columns get numbers that silently repeat the inlet. The Out and Avg columns should report the viscosity and Reynolds number at the outlet's state and at the average state.

In the solver's pipe output lookup, the cases for OUT_PIPE_MU_IN, OUT_PIPE_MU_OUT and OUT_PIPE_MU_AVG share one branch that returns .Mu. The three Reynolds cases share one branch that returns .Re. .Mu is the viscosity at the inlet's stagnation state, and .Re is built from it. So the Out and Avg columns are copies of the In column. Nearby entries already separate their ends: density uses PStag2/TStag2 for the outlet, Mach has .Mach1, .Mach2 and their mean, and Z uses the static pressure and temperature of each end. Viscosity and Reynolds are the odd ones out.

The fix is to split each group into three cases. In keeps .Mu and .Re. Mu Out calls GasViscosity(.TStag2, .PStag2). Mu Avg calls GasViscosity at the mean of the two stagnation temperatures and pressures. For Reynolds, mdot D / A does not change along the pipe, so I rescale the stored number: .Re * .Mu divided by the new viscosity. That avoids rebuilding mdot, D and A here, and it stays consistent with however the solver formed .Re. I use SafeDiv because GasViscosity could return zero for an odd state, and the table should not throw. I thought about averaging .Mu with the outlet viscosity for the Avg column instead. Evaluating at the mean state matches how Z_AVG is done, so I evaluate. The specific-heat columns still return Cp for all three ends. That deserves the same treatment later, but I am leaving it out of this change.

Edge case: a pipe with no heat transfer and a small pressure drop. There the new values barely move from the inlet's, which is correct. Whether GasViscosity depends on pressure depends on the fluid model, so I pass the pressure regardless.

The test needs a large temperature change so the difference clearly beats the tolerance. The convective pipe from SolverTests.HeatTransferTableShowsTheWallTemperatures cools the gas from 150 deg. F toward 35 deg. F. With constant-Z methane picked in System Properties, I can work it by hand. At the run's mass flow of 0.085677 lbm/s and a cp of 0.56476, the outlet stagnation temperature comes out at 78.80 deg. F. Chapman-Enskog methane viscosity at the outlet is 0.026994 lbm/hr-ft. At the average temperature it is 0.028483. Reynolds out is 4 mdot/(pi D mu) = 145480. Before the fix, Out and Avg would show the inlet's 0.02991 and about 131300, both well outside the bands.

The test should first assert convergence and the mass flow within 0.1 percent, so the hand numbers still apply. Then it reads T Stag. Out, Mu Out, Mu Avg and Reynolds # Out from the pipe grid, with tolerances of 0.1 deg. F, 8E-5 lbm/hr-ft and 400. The dialog script has to answer the air-removal prompt, the results clear and the junction fluid prompt in order, and pick the columns through the output preferences.